In the horizontal page scroller, after jumping to page n, the next swipe pages as if it were on page 0. Pressing while the content is still easing also fights the drag. Paging should continue from the page it is on, and a press should take over from where the content is.

Right now the method that takes a page n resets m_fUseTime and m_fHasUseTime and records m_posContentStart from the current anchoredPosition. But it always sets m_nCurrent to 0, whatever n is, and the comment there says so. Every later page step is then counted from page 0, so a swipe after a jump lands on the wrong page. Separately, the pointer-down handler records m_originalLocalPointerPosition and m_currentLocalPosinterPosition but never clears m_bResting. Any easing still running keeps moving the content while the user drags.

The fix is to store n in m_nCurrent. I could instead work out the page from the content position on every press, but the caller already knows n, so that is simpler. Whether callers can pass an n outside the page range still needs a look. In the pointer-down handler I'll clear m_bResting, so the drag starts from wherever the easing left the content. Tests should check that after jumping to page n, one swipe reaches n+1 or n-1. They should also check that a press mid-ease stops the motion with no snap.